The OPC UA value conversion code works, but it is hard to read and search. Several locals in the byte-reversal branches are misspelled ("Arrary", "Arry"). The private helper that encodes milliseconds into S7 BCD has a typo in its name, and a comment repeats that typo. A few branches store a result in a temporary only to return it on the next line, and the BCD packing uses casts that add nothing. I want the spelling corrected and this clutter removed without changing any converted value, so the conversions are easier to review and to find by name.

The conversion method swaps byte order for UInt32, Int64, UInt64, Single and Double. Each branch gets the bytes with BitConverter.GetBytes, reverses them with Array.Reverse and rebuilds the value with the matching BitConverter.To method. The logic is fine. The locals are misspelled, though: uintByteArrary, longByteArry, ulongByteArry, floatByteArry and doubleByteArry. I am renaming each to the ...ByteArray form. They are locals inside their own case blocks, so the rename stays inside each block and cannot clash with anything.

The private static helper MilliscondsToS7BCD has the same kind of typo. Its only uses I know of are the call in the DateTime-to-bytes branch and the comment in the decoding branch, which says the milliseconds are read back the way the helper writes them. Both need the new name MillisecondsToS7BCD, so the name stays searchable and the comment stays true. Because the method is private, callers outside this type cannot break. I will still search the project for the old spelling in case another reference exists.

Inside the helper, ms only aliases the milliseconds parameter, so I pass the parameter to GetDigits directly. The names hundred, tenth and single are misleading, since "tenth" suggests a fraction. I am renaming them to hundreds, tens and ones to match the doc comment and the decoding comment. The packing currently casts each part to byte, adds them and casts the sum again. Truncating to 8 bits works the same before or after an addition, so one outer cast on (hundreds << 4) + tens, and on (ones << 4) + dayOfWeek, gives the same bytes. The digits are each 0 to 9, and dayOfWeek comes from (int)dt.DayOfWeek + 1, so it is 1 to 7. Every nibble fits, and no result changes. The documented loss of digits above the hundreds for values of 1000 or more is not touched here.

Two other branches store a value in a temporary and then return it. The single-byte character branch assigns new string(charArr) to opcValue and returns it at once. The BCD decoding branch builds a DateTime into value and returns it. I return the expressions directly. In the character branch the assignment to opcValue had no later effect, because the method returns on the next line. This also removes a local named value that shadows the method's own value parameter name in spirit, if not in scope, and that is easy to misread.

This looks like part of a broader tidy-up. Other files in the same namespace get similar treatment: the shadowing ConfigObject property is marked new, a setter that only assigned to a throwaway local becomes empty, and a dictionary field is built with the standard Dictionary. In this file I keep strictly to renames and removing redundant code, with no behavioural change.

Tests should check that behaviour is unchanged. For each numeric type, reversing a known value should give the byte-swapped result, and reversing twice should return the original. The BCD encoder should still turn 123 ms on a Tuesday into 0x12 and 0x33, as its doc comment states. Encoding a DateTime with milliseconds and decoding it again should give back the same DateTime. A single ASCII byte should still convert to a one-character string.